In kiosk mode, theme loading can hang: every game adds two extra instruction files to the expected resource total, even when its instructions path has no locale folder and nothing extra is loaded. A theme with no games can also stall. Loading should always complete.

While counting resources, each game adds one for its instructions text file. In kiosk mode it always adds two more for the other locales. The loader, however, only fetches those locales by swapping the locale folder in g.Instructions when the path contains "/nl/", "/en/" or "/fr/". A path with none of them loads nothing extra. The comment there already says those two counted files never complete, so the finished count can never reach numTotalResources. I'll make the counting condition check the same three substrings as the loader, so the counting and the loading stay in step. I'll also reword the comment, since a path with no locale folder is no longer counted for the two extra locales.

A second gap is the zero-games case. If numTotalGames is 0 after counting, I think nothing ever starts the download step, though I still need to check where it is normally triggered. So I'll call DownloadNeededResources directly in that case. Tests should cover three things in kiosk mode: instruction paths with and without a locale folder, and a theme with no games. Each should reach completion.